The map scene cannot be brought up yet because the shared static state it relies on does not exist. Nothing holds the selected stage, friend or gift, the start items, the end-game result or the panel flags. There is no way to turn an area's stage records into the form the server stores. The once-only panels (event, rate-us, invite) have no remembered state. The highest map index is also fixed at 1 rather than following the map data, so later areas can never count as available. The map scene needs all of this before it can run.

Today StaticValues holds hearts and timing values such as _refillTime. _maxMapIndex is hard-coded to 1. Nothing else that the map scene needs lives here. The map scene's code is probably written against a set of statics on this class: which stage is selected and its data, the pressed MapButton, the chosen FriendData and gift id, the start-item toggles, the EndGameType result, counters for mail, achievements and plays, the previous score, the time the next area opens on its own, and the Graph paging cursor for friends. Without them the scene cannot be wired up, and the heart and friend flows around it have nowhere to keep state.

I want _maxMapIndex to come from MapData._mapData.Count instead of a literal. Adding an area should not need a second edit that is easy to forget. The value is read when StaticValues is initialised, which reaches into MapData. That is probably fine as long as MapData's list is filled by its own static initialiser and not at runtime, and I still need to check that. I am also adding _freeHeartTime, set to 1800 seconds, as the length of unlimited hearts a rewarded ad grants. It sits next to _refillTime, so heart timings stay in one place.

The server stores an area's progress as an array of 30 [stars, best score] pairs. makeMapData(theme) builds that array from _stages, starting at theme * 30. I bound the loop by both _stages.Count and the area's end. A player whose stage list stops partway through an area then gets a shorter array rather than an out-of-range error. An area beyond the list gives an empty array. The pair order, getStars first and then bestScore, has to match what the server expects.

The once-only panels are kept in PlayerPrefs, following the way this class already keeps things. The event panel stores an int under "OpenEvent" with a save method, and it counts as openable while the value is 0. There are three independent rate-us flags, each with its own key, and each is marked shown by setting it to 1. Every write calls PlayerPrefs.Save so the flag survives a crash right after the panel closes. The invite panel only needs a read for now. Its "OpenInvite" key is probably set elsewhere, and I need to check where. A plain PlayerPrefs read with a 0 default is simpler than routing these flags through the server. They are per-device cosmetic state.

A test should check that makeMapData(0) returns exactly as many pairs as there are stages when fewer than 30 exist. It should check that makeMapData(1) begins with the stage at index 30, and that each pair is stars followed by best score. For the prefs, IsOpenEvent should be true on a clean store and false after SaveOpenEvent(1). Each IsOpenRateUse variant should flip only after its own save. _maxMapIndex should equal the map data count.